The running-games rows still ask the old identity manager for the signed-in player's id. They use it for the green "Waiting for Action" hint and for deciding, once a game is out of time, whether to offer Surrender or Victory. Other game screens are moving to the new identity manager. These rows should read the player's id from that same source, so every screen agrees on who the local player is.

Right now IXSRunningGame calls ddNetIdentityManager.Instance.ddNetId in two places. The first is the check on game.AwaitingInputFromPlayers, which chooses the "Waiting for Action" text. The second is the comparison with neededaction when a game is out of time: if the awaited player is not me, the surrender button hides and the victory button shows. The same move is under way in GoToNextGameManager, IXSOnlinePlayManager and GameDownloader. GameDownloader's debug path calls SetDebugId on the new ddNetIdentityManagervNext. If this row kept reading the old manager, it could compare against a different id than the rest, and then flag or hide actions wrongly.

The smallest fix is to swap both lookups to ddNetIdentityManagervNext.Instance.ddNetId and import Assets.__ddNetVNext.Identity.IdentityManager. The logic stays as it is; I am not wrapping the old manager in an adapter. While here I'll drop the unused System.Linq, Newtonsoft converter and UnityEngine.UI usings, and I still need to confirm the file compiles without them. A test should check two things against the new manager's id: the waiting text appears only when that id is in AwaitingInputFromPlayers, and an out-of-time game shows Victory, not Surrender, when neededaction differs from it.